Several gameplay scripts use local variable names that say nothing about what they hold. In the furnace's cooking step, the index of the slot being cooked is called `cook2`, and that makes the logic harder to read and maintain. These locals should get descriptive names, and behaviour must stay exactly the same.

In the furnace update, once `smeltProgress` reaches `smeltTime`, the code scans `cookingSlots` for the first non-empty slot whose item's `info.cookable` is not null. It stores that slot's index in a local called `cook2`, defaulting to -1. If no such slot turns up, it logs, clears `burning` and resets `smeltProgress`. Otherwise it passes the index and the cookable result's item id to `ProcessCookingSuccess`. The "2" suffix suggests a second cook variable exists when none does, so I'm renaming it to `cook` at its declaration, the assignment in the loop, the -1 check, and both uses in the success call.

This is purely a rename inside one method. It doesn't change the sentinel, the first-match break, or the duplicated "problem cooking" logs. The same clean-up of naming goes into the other scripts, and nothing outside these methods depends on the local names. No new test is needed, but existing furnace behaviour, both the no-cookable reset and the success path, should pass unchanged.